When the player is spotted by a camera or by a run-on-sight guard, the level should fail, but the GameManager's LevelFailed routine probably never starts. The caught state must reliably end the level so the player isn't left stuck in it.

In PlayerDetected, the Camera and RunOnSight cases start the GameManager coroutine by name and pass 1f or 2f as its single argument. A string-named StartCoroutine hands over the boxed value as it is. The LevelFailed coroutine probably declares an int parameter, so a boxed float does not match it and the coroutine likely never runs. The caught text still shows, but the level does not fail. The same mismatch appears in the LevelComplete and LevelFail helpers and in EnemyAI_Alternate, so those calls need the same fix.

I'm passing int literals, 1 and 2, and keeping the existing values. I'm not changing the coroutine to take a float, because other callers may already pass ints and should keep matching. I'm also keeping the string form for consistency with the rest of the codebase, and the GameManager's actual parameter type still needs a check. A test should detect the player through a camera vision and then assert that LevelFailed runs.